Tabby checkout opens two gateway sessions for one payment: the test encodes a double checkout call as expected. Paying with Tabby should open exactly one checkout session, since a second session is wasted and can confuse the shopper and the gateway. The test should demand one call.

Today the gateway test lets the listener answer two calls when the gateway is "ngenius" or "tabby". The comment says NGenius takes a token before the order and that Tabby opens its checkout twice. For NGenius the two calls are legitimate, since a token request comes before the order. For Tabby the second call is a duplicate checkout session, and the test has been built around that behaviour. I am fixing the payment code in other files so Tabby creates its session once. Here I narrow the expected count so that only "ngenius" gets 2 and every other gateway, Tabby included, gets 1. I also reword the comment to match.

I keep the single shared responder rather than writing a separate Tabby branch. It already returns checkout_url and the other fields Tabby needs, so the fix is only about how many calls are allowed. The test should pin down that Tabby makes exactly one gateway request. How the listener treats an extra call still needs a look, to be sure a stray second checkout actually fails the test instead of passing quietly.